The last parameter of the BusinessFriend constructor is called alias, but its value actually sets IsManage. Callers reading the signature are led to pass an alias where a manage flag is expected. The parameter should be named to match what it controls, with no change in behaviour.

The constructor takes seven strings. The last one is named alias, yet it feeds only IsManage. It is kept when it equals "1" or "2" and collapses to "0" otherwise. Nothing else in the constructor uses it, so the name is simply wrong. Anyone using named arguments or reading IntelliSense would think they are supplying an alias. I rename the parameter to isManage and update the expression that normalises it. I leave the "1"/"2"/"0" mapping exactly as it is.

Positional callers need no change. Any call that passes the argument by name as alias: would stop compiling, so I still need to search for those. This goes along with similar naming tidy-ups elsewhere, such as the StatusInfo constructor parameter and a local array name. A test should pin the mapping. "1" and "2" pass through, while anything else, including null or an empty string, yields "0".